ReadAddress is harder to read than it needs to be. It declares a string that is always null, carries casts that add nothing, and uses a loop counter named index1 right beside the index parameter. The method should read cleanly while behaving exactly the same, matching the tidying under way in the other wrapper classes.

Right now ReadAddress declares str as a null string that nothing ever reassigns. It walks _initCmds backwards from the last element to zero. It returns ByteArrToString on the Data of the first entry it meets whose Index, SubIndex and Ccs match, where Ccs must be 1, so the last matching write wins. Otherwise it returns str. That variable is pointless, and the counter index1 is easy to mix up with the parameter index. I'm renaming the counter to i, returning null directly, and dropping the byte cast on the Ccs comparison, since the literal promotes the same way.

The order of the search, the Ccs == 1 filter and the arguments to ByteArrToString stay as they are. No callers need touching. A test should check that with two matching commands the later one is returned, that a match with another Ccs value is ignored, and that null comes back when nothing matches.